The Lagerkladder test only types valid values into a journal line, so nothing checks what happens when a user types a location that is not in the list and leaves the cell with Tab. That path raises an error in the screen. I want the test to cover it: the error must reach the error dialog, the journal must stay open, and the corrected lines must still post to stock.

Inventory_journal_typed_with_two_lines_is_posted_to_stock types each line's cells in a loop: item_number, quantity, amount and location_to_id ("Hovedlager"), each ended with Enter through SalesOrderJobTests.TypeCell. It then checks that two InvenJourEntries rows exist and that posting moves stock. I don't want a separate test for the bad location. Adding it to this loop keeps the same setup, and the checks that follow show the row still works after the failure. So I put a ("location_to_id", "Ukendt") cell before the valid one. For that cell the key is Tab instead of Enter, because Tab is the exit I want to cover. Every other cell still ends with Enter.

Right after the Ukendt cell, I assert that MainFormHost.Errors holds exactly one entry, of type NullReferenceException. Then I clear the list so it doesn't affect later checks. Single() also catches the case where the screen reports the error more than once. I'm asserting the exception type the screen raises today, so any change in how this failure surfaces will show up in the test. The edit is not meant to say that exception is the right behaviour. Because the loop runs for both items, the path is covered twice. The existing count of 2 lines and the posting checks confirm the journal stayed open and the valid location was then taken. The test's comment needs updating to describe the Tab step.